Across the backend services, the account's MaxApiVersion is compared against bare integers such as 2, 8 and 12 to decide which endpoints, payload types or report views to use. These magic numbers are hard to search for and easy to mistype. Each threshold should instead refer to a named API version, so that the feature gating reads clearly and behaves exactly as it does today.

In this file, two checks gate behaviour on CurrentAccount.BO.MaxApiVersion. The first adds the report view IDs, such as STANDARDPFLEGEPLAN_RPT and MEDIKATION_RPT, only when the version is at least 8. The second uses the DAC-wide tab-type fetch at version 2 and above. Older servers need the mandant path instead. Both thresholds are literal ints. The same pattern repeats in the other backend services, with the levels 2, 5, 6, 7, 8, 9, 11 and 12. The aim is to name them without changing any comparison.

I'll compare against (int)ApiVersionEnum.V8 and (int)ApiVersionEnum.V2. This assumes each member's underlying value equals its version number, which I still need to confirm where the enum is defined. I'm keeping the casts rather than changing MaxApiVersion's type. Retyping the property would touch persistence and every other caller, and this change is meant to be purely mechanical. The operators stay as they are: >= here, and the < 8 check in the report code elsewhere. A useful test asserts that each enum member's integer value matches its number. It should also check that an account at exactly 8, and one at exactly 2, still take the newer branch.